Several actions in this controller decide what a process or iteration may do by comparing against bare numbers. The process type is checked against 0, and the gastos and retenciones save handlers pass the next iteration state as 7, 8, 11 or 12 through a variable oddly named existeias. Nobody reading this can tell which state a number means, and a renumbered state would break it silently. I want every one of these checks and state values written with the names already used for process types and iteration states, as is being done in the sibling controllers. Behaviour must not change.

Right now the bonos-and-retiros listing and its save action both let editing happen when the process is in ingreso de bonos y retiros, in bonos/retiros rechazados, or when TipoProceso equals 0 and the state is IMPORTES_APROBADOS. That 0 is the provisional process type. Elsewhere in the project the same comparison is written as (int)Enums.TipoProceso.Provisorio, and Real is used where the code compared against 1. So I switch both of these conditions to the Provisorio member, and nothing else in those conditions changes.

GuardarGastosViajes and GuardarRetenciones are worse. Each declares a local existeias set to 0. A switch on the current IdEstadoIteracion then sets it to a bare number, and it is passed as the last argument to RrhhBLL.GuardarGastosViajesEdicion or GuardarRetencionesEdicion. That argument is the state the iteration moves to after the edit, and the success message even says the process changed state. The name has no link to that purpose, so I rename it idEstado.

For gastos, Ret_corregidas and Carga_Observada both lead to 7, and Gastos_y_ret_observados leads to 8. For retenciones, Ret_observadas and Rev_gastos_completa lead to 11, and Gastos_y_ret_observados leads to 12. The cleanest fix would put enumEstadoIteracion members on every branch. Two of the targets already match existing members: the 8 is Rev_gastos_completa and the 12 is Ret_corregidas. That lines up with the gastos switch having its own case for Ret_corregidas. But the enum probably has no members for the "corrected, pending approval" states 7 and 11. Adding those members would widen the change into the shared enum and every switch over it. Instead I use named constants under ConstantHelpers.ESTADO_ITERACION, GASTOS_CORREGIDOS_PENDIENTES_DE_APROBACION and RETENCIONES_CORREGIDAS_PENDIENTES_DE_APROBACION. This follows the way the code already uses ConstantHelpers.ESTADO_PROCESO for process states. I still need to confirm that ESTADO_ITERACION exists with those two names, and add it if it doesn't.

The risk is that the names silently map to different numbers. Before I switch anything over, I have to check that Provisorio is 0, Rev_gastos_completa is 8, Ret_corregidas is 12, and the two constants are 7 and 11. If any of these differ, the save would push the iteration into the wrong state. Nothing would flag it, because the BLL just takes an int. The switches have no default branch, so for any other state idEstado stays 0 and goes to the BLL as before. I leave that path exactly as it is, because this is meant as a pure readability change.

The other controllers are getting the same treatment: comparisons against 11, 12, 15, 16 and 21 for process and iteration states become EN_ITERACION, AJUSTES_PENDIENTES, AjustesAprobados, FechaPagoIngresada and IteraciónCompletada. Bank and account type codes become their enums too. I should keep the naming style consistent with those, and check that no other bare state numbers remain in this controller's checks that fit the same pattern.

A test should pin down the mapping. For each starting iteration state handled by the two switches, the save passes the same target state it did before: 7, 8, 7 for gastos and 11, 12, 11 for retenciones. An unhandled state should still pass 0. Another check should confirm that a provisional process in IMPORTES_APROBADOS still gets ALTA mode and can save bonos and retiros, and that a real process in that state cannot.